Pressing the "Set SYTERIA Defaults" button now and then freezes the window under Mono. The HTTP post that sets the gateway's IP address is what hangs when it runs on the UI thread. The button should finish reliably and report "Set IP Address was successful". The test for this button should catch the freeze, not pass while the real program hangs.

Today the post path calls _httpPost.GetResponse() directly on whatever thread clicked the button. In the real program that is the UI thread, which carries a WindowsFormsSynchronizationContext. The simplest fix is to take the blocking call off the UI thread. Running GetResponse inside Task.Run and waiting on .Result does that: the call runs on a thread-pool thread with no synchronization context, and the calling code stays synchronous. I keep the StatusDescription and StatusCode handling as it is. Making the whole handler async would touch much more of the code, which is probably why I avoid it.

The existing test clicks btnSYTERIABaseSetSYTERIADefaults_Click on a test thread with no such context, so it could never show the hang. I want it to install a WindowsFormsSynchronizationContext around the click and put the previous context back in a finally block, so other tests are not affected. The test should also assert that the collected dialog text contains "Set IP Address was successful", not just close the dialogs. The existing checks on the gateway's address and mask stay.